The payment types that bank and cash payments depend on are not part of the reference data the application seeds. These are receipt to account, withdrawal from account, the cash in and cash out orders, and the two sides of a transfer between cash desks. A fresh database therefore lacks rows the code refers to by id. The tests insert them by hand with raw SQL. These rows, with their debit/credit direction, should exist automatically.

The FixedRows collection already seeds lookup rows such as UpdateCycle and TypesOfDifferentBusinessIndicators. It does this either with explicit Id/Name pairs taken from Common.Constants or by spreading an enum through Named. PaymentType rows are not in it. The BankPayment tests work around this with a SeedPaymentTypes helper that inserts ids 5 through 9 with is_debit flags and "on conflict do nothing". That hides the gap in tests and leaves real databases without rows the payment code looks up by id. I want to add PaymentType entries here so the helper and every call to it can go.

For the members that BankPaymentType covers (ReceiptToAccount, WithdrawalFromAccount, CashOrder, CashOutOrder), I use Named with a PaymentType initialiser carrying IsDebit. The id and name then come from the enum, and only the direction is set by hand. The internal transfer pair probably isn't in that enum, so those two follow the explicit pattern with Common.Constants.PaymentType ids. The direction must match what the tests relied on: withdrawal, cash-out and the outgoing transfer are debits; receipt, cash order and transfer income are not. It still needs a check that the enum and constant values line up with the ids the code expects. The old helper's payout row with id 5 also needs a check, to see whether one of the new rows covers it. The existing cash-payment, transfer and control-payment tests should pass with no manual seeding, and that shows the rows are present with the right ids and IsDebit values.